Tags assigned to the push notifications plugin before it initializes are lost, because initialization always replaces the tag list with an empty one. Tags set early should survive initialization. Separately, sending tags to the Android side creates JNI local references that are never released. Repeated calls can leak them and exhaust the local reference table, so they need to be freed.

Right now the initialization routine, once it gets past the `_initialized` check, unconditionally does `Tags = new List<string>()`. Any caller that filled `Tags` before initialization has that list thrown away. I only want to create a list when `Tags` is null, so a caller's earlier assignment is kept and the later `Tags.ToArray()` still has a non-null list to work on.

On the JNI side, `ConvertToStringJNIArray` makes a local ref for the `String` class, one for the empty initial element, one for the array, and one more per `NewStringUTF` call in the loop. None of these are freed. Local refs come from a limited table, and when this is called from a managed thread no Java frame probably ever releases them. So I'll delete the class and initial-element refs right after `NewObjectArray`. I'll delete each element once `SetObjectArrayElement` has stored it, since the array keeps its own reference. The array itself has to stay alive until the caller's `CallVoidMethod` returns, so that caller deletes `args[0].l` at that point. A test should check that tags set before init are still there afterwards, and that sending a long tag list many times does not overflow the reference table.